In Redland, the wheels never know what ground they are on. The scene's surface map holds no data, so the street past the parking houses, the garage's gravel yard, the dirt road east and the backyard track all read as the default surface. Redland should load its real surface map so each stretch of road drives and dirties the car as it should.

Today the scene setup for "Redland" only calls Redland() and RedlandRaces(GM.Instance.gameController). The scene's SurfaceMapLegacy component gets no data. Its root stays null, so every GetSurfaceType lookup probably falls back to defaultType. SurfaceMapLegacy now has a TextAsset data field, and its Start loads it when root is null and data is set. So the scene setup only has to assign data before Start runs. I'll add a small SurfaceMap(scene) helper that finds "/SurfaceMap", gets the SurfaceMapLegacy component and sets data to Resources.Load<TextAsset>("SurfaceMap/" + scene). Taking the scene name keeps it reusable for the Track scenes later, but for now I'll call it only for Redland.

There are edge cases. If the resource is missing, data ends up null, Start skips loading, and the behaviour stays as it is now. If there is no "/SurfaceMap" object, the Find returns null and calling GetComponent on it fails, so the scene must contain that object. The map asset has to be built and put under Resources/SurfaceMap/Redland. A test should place a car on the gravel yard or the dirt road and check that GetSurfaceType returns a type other than DEFAULT.